In the wind turbine settings form, a failed save passes silently. If the database rejects the insert or update, the user gets no message, and the form clears the fields as if the save worked, so the typed values are lost. Double-clicking a grid row whose proxy PC has been deleted can also fail, because that proxy PC no longer exists. The form should tell the user when saving fails and keep their input. It should also let them edit such a row, pick a valid proxy PC, and then update. Tests need to cover both cases.

Right now eDataChange in F_WTSetting runs comm.RunSql and ignores what it returns. After that it clears the latitude, ID, name and description fields unconditionally, and the update path re-enables cb_WFName, tb_WTName and tb_WTID and disables b_Update. So a rejected statement looks exactly like a successful one, and the user's typing is thrown away. The update button handler calls eDataChange(true) and carries on with the rest of the handler no matter what happened. In dg_Show_CellDoubleClick, each combo box text comes from a lookup that indexes Rows[0]. If the row's proxypcid points to a proxy PC that was deleted, that lookup has no row to read.

I'll make eDataChange return whether the data was saved. When RunSql returns anything other than "0" it shows "保存失败" and returns false before any clearing or button toggling happens. The caught-exception path also ends with false. The update handler returns early when the save did not happen, so b_Update stays enabled and tb_WTID stays disabled. Putting the check at the RunSql call keeps the message next to the statement that failed. The alternative would be to let callers inspect state afterwards, and they have no clean way to tell what went wrong. The double-click handler should use Convert.ToString on the cell value so a null value doesn't throw. The combo lookups should leave the text empty when no row comes back instead of indexing into nothing. In that case cb_ProxyPCName shows "". I still need to check that the update path does not write a statement while the proxy PC is empty, because the test expects the stored "9" to stay until a real choice is made.

The tests need a way to close the modal box and read what it says. The shared Message helper does this with a timer: it finds open modal forms, reads Mono's msgbox_text field, and closes them. To force a real database rejection in the add test, I replace the form's private comm field with a CommClass whose connection string points to a database that does not exist. Then the insert fails, the test gets "保存失败" back, and tb_WTID still holds "WT02".

The new double-click test seeds a turbine with proxypcid 9, which no proxy PC has. It opens the grid tab and double-clicks the row, then checks that the proxy PC combo is empty. It presses update and asserts that b_Update is still enabled, that b_AddRec and tb_WTID are still disabled, and that the stored proxypcid is still "9". Finally it selects index 1, updates again, and checks that b_Update is disabled and the row now has "2".